When the Game scene is built, the day starts with no guests, achievements, unlocks or daily tasks. These lists are filled in with empty placeholders. The map already has real versions of these lists in src/Resources. Because of the placeholders, a day in the venue never spawns real guests and never tracks achievements, unlocks or daily tasks. The Game scene should use the same lists the map uses, so a day matches the map's data. Platform events should stay an empty list.

Right now GameDay wires the manager with empty instances from Empty<T>() for achievementsList, unlocks and dailyTaskList. The CustomerGenerator's list gets an empty GuestList the same way. Venue-specific data comes through Data<T>(...) from src/Resources/Data. The class summary says the empty lists are empty by design in the plainest venue. That holds only for googleEventsList. Guests, achievements, unlocks and daily tasks are shared with the map and live one level up in src/Resources.

The obvious pattern to copy is Data<T>, but that helper reads from the Data folder. These assets are at the Resources root under names that match their types, so I'll call Resources.Load<T> with "AchievementsList", "UnlockList", "DailyTaskList" and "GuestList". That way the Game scene and the map reference the very same assets and don't drift apart. googleEventsList stays on Empty<GoogleEventsList>(). I'm also rewriting the summary so it states which lists come from where.

One edge case: Resources.Load returns null quietly when an asset is missing or named differently. Build.Set would then store null and probably fail later, somewhere far from the cause. I need to confirm these four assets really sit at the Resources root under those exact names. It would also help to check whether the CustomerGenerator or manager expects non-null lists. A test should build the Game scene and assert that these four fields are non-null. It should also assert they are the same objects the map loads, and that googleEventsList is still empty.